The diving-status checks in the fight units and battle UI use the bare number 15 (EffectListContain(15)) in many places. Only comments explain what it means, so the code is hard to read and easy to get wrong. The diving effect should be referred to by a meaningful name everywhere.

In this fight unit, both the first routine and Stand call this.troop.EffectListContain(15) to decide whether to show the dive overlay, play "diving" and hide the lastFire exhausts. The same literal 15 appears in FightUnit2, 12, 15, 28, 40, 70 and 85, in BattlePlayerTurnState's inspect guard, and in TileInfoController's troop-hiding check. The meaning lives only in comments like "effect 15", and FightUnit15 happens to share the number, which adds to the confusion.

I'll add a named constant, TroopEffect.DIVING, holding 15, and use it at every call site. A constant fits better than an enum because EffectListContain probably takes an int and the effect ids come from data. That way behaviour doesn't change and the signature stays as it is. I still need to grep for any remaining EffectListContain(15) and check the constant's value against the effect table. A test should confirm that a troop carrying effect 15 still takes the diving branch and stays hidden from enemy inspection.